When a selected channel is removed from a receiver, the "Modülatörlerdeki" (in the modulators) count for that receiver goes down even when the channel was never assigned to a modulator. The label is only redrawn when a modulator was assigned, so the wrong number stays hidden until some later action redraws it. Then it shows too low a value, and it can go below zero. The modulator count should change only when the removed channel actually occupied a modulator slot. The selected count should keep dropping on every removal as it does now.

Right now each of the five removal paths in this file does two things per receiver index 0 to 3. It decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN unconditionally. It then updates Secilen_Yayin_sayN.Text and resets the textbox background in AliciNTextboxList to white. Ver_Yayin_sayN.Text is updated only when tuner != -1. So the counter and its label disagree about when a modulator slot was freed. The label treats tuner == -1 as "nothing was on a modulator", while the counter is still charged for it.

That mismatch is the cause. A channel can be selected without being placed on a tuner/modulator, and tuner is -1 in that case. Removing such a channel should not release a slot that was never taken. The current code decrements anyway, so modulatordeki_yayin_sayisi_aliciN drifts low and can become negative. Nothing redraws it at that moment, so the error surfaces later, whenever the next assignment or removal writes the label. Anything else that reads the counter also sees the wrong value. That could be capacity checks elsewhere, which I still need to look at.

The fix is to put the modulator decrement behind the same tuner != -1 condition the label already uses. I could instead restructure each case into one if block holding both the decrement and the label write, or factor the four near-identical cases into a helper indexed by receiver. Either would be cleaner, but it would touch far more code in a file built from repeated blocks. A one-line guard keeps each site readable next to its neighbours and matches the condition already two lines below. The same change is being made in the sibling forms under their own sentinels (remux_no_temp, conv_indexi, TsId_tmp). Keeping the same shape here makes the whole fix easy to check across files. I leave secilen_yayin_sayisi_aliciN unconditional, because a selection is removed whether or not a tuner was involved.

Edge cases: the guard only covers the -1 sentinel. If tuner can hold other out-of-range values, they still decrement, and that behaviour is unchanged. The default branch of each switch, for indexes other than 0 to 3, is not part of what I'm touching. I should also confirm that every path which increments modulatordeki_yayin_sayisi_aliciN does so only when a tuner is really assigned. Otherwise the guard just moves the drift to the other side. Counters that are already wrong from earlier sessions are not repaired by this. They only stop getting worse.

Beyond this file, every other form that keeps these per-receiver modulator counters needs the same treatment with its own sentinel. Several are changing alongside this one, and there are probably more. I should grep for unconditional modulatordeki_yayin_sayisi_alici decrements to make sure none are missed. Comments that describe the old "counter drops in both cases" behaviour also need updating where they exist.

A test should select a channel with no tuner and remove it. The modulator count must stay the same while the selected count drops by one. It should then select a channel with a tuner and remove it, and both counts must drop by one. Repeating removals of tuner-less channels must never push the modulator count below its starting value. Finally, after a tuner-less removal, the next label redraw should show a number that matches the channels actually on modulators.